The partner/mount handler registers its server replies under message IDs written in the old constant style, such as GCALLBEAST_ACTIVERIDE_RET and GCALLBEAST_BROADCASTRIDE. The message ID enum is moving to a single PascalCase "GC…" naming across all handlers, so these registrations need to follow. Until they do, this handler no longer lines up with the rest of the project. The ride activate, delete, set-default, level-up, ride-data and broadcast replies must still reach the same handlers as before.

Right now PartnerModelHandle.Init registers six ride-related replies on selnero.message.MessageID. Each uses the older uppercase name with the GCALLBEAST_ prefix and is paired with its handler method: GCActiveRideRetHandle, GCDeleteRideRetHandle, GCSetRideDefRetHandle, GCRideLevelUpRetHandle, GCRetRideDataHandle and GCBroadcastRideHandle. The enum is being renamed everywhere to the "GC" plus PascalCase form, and the friend, VIP, title, guide, drop and arena handlers are all getting the same treatment. Once the old member names are gone, this file has to reference the new ones or it stops matching the enum.

I'll keep each handler delegate and the System.Action<Packet> wrapping exactly as they are and only swap the enum member. The new names mirror the handler names, for example GCActiveRideRet and GCBroadcastRide, which keeps the pairing easy to read. I won't touch the handler bodies or the registration mechanism.

The main risk is pairing a new name with the wrong handler, or a renamed member standing for a different numeric ID than the old one. I still need to check in the enum that each new member is the same message the old name pointed to. A test should confirm that each of the six ride reply IDs dispatches to its matching handler after Init runs.